Fullscreen popups such as Settings are not behaving correctly. The main background is never reset to transparent when the popup is created, so the first show does not fade in from zero. On hide, the pattern background fades using the show duration instead of the hide duration. Both should behave as intended.

PopupSettings declares its own private Awake that sets _bgPattern to zero alpha. The base PopupScreenFullscreen also has a private Awake that sets mainBG to zero alpha. Unity calls only one Awake per component, and here that is the subclass's. So the base initialization is silently skipped, and mainBG does not start transparent. The fix is to make the base Awake protected virtual. Then PopupSettings overrides it and calls base.Awake() before resetting its pattern. Renaming to a separate init hook would also work, but virtual Awake keeps things simple.

PopupLanguages and PopupFullVersion have the same pattern and need the same override. Other subclasses of PopupScreenFullscreen probably need a look. Any that still declares a plain private Awake would hide the base one, and the compiler should warn about that.

The hide coroutine waits hideTime/2 and fades mainBG over hideTime/2, but fades _bgPattern over showTime/2. That is a copy-paste slip, and the fix is to use hideTime/2. A test should check two things: mainBG alpha is 0 after Awake, and the pattern fade during hide finishes within hideTime.